Several classes expose read-write properties whose getters nothing ever calls: KeyAssign and JoystickSettings on COption, and similar ones on the panel controls and sound classes. This is dead surface area that warnings flag. Only what is actually used should stay public, so the API shows how these objects are really wired.

Right now COption.KeyAssign and JoystickSettings are full properties. The main form sets them so the Keys and Joystick buttons can open the right dialogs, but COption probably only reads the _keyAssign and _joystick fields directly, and no caller reads the properties back. The getters are unused code. I could delete the properties outright and pass the dialogs in some other way. Making them WriteOnly keeps every existing assignment compiling and still removes the dead read path. I'm doing the same in the related classes that have this pattern: Interval, Response, TransparentColor, Z, Omega and Zeta.

Before making each one WriteOnly, I have to search the project for any read of these names. A read left anywhere becomes a compile error, and that error is the real check here, more than a runtime test. I'm also dropping the doc comment on Controller, the one that lists the 0/1/2 meanings. A test should just confirm the build succeeds and that the Keys and Joystick buttons still open their dialogs.